The slab record wrappers (Sign1Wrapper, Sign3Wrapper and the related reader classes) read every field by casting the record's start offset `_pO` to `int` before calling `BitConverter` or `Encoding`. The same cast appears on `_Names.Size` when the coordinate block is located. This noise repeats in every property, hides the actual byte layout, and invites mistakes whenever a field is added. The offset and name-size values should be plain integers that can be used directly as buffer indices. Every field must still decode from exactly the same byte positions as it does now.

Every getter in Sign3Wrapper follows the same pattern. Take `(int)_pO`, add 8 for the header, then add a multiple of `sizeof(int)` and `sizeof(double)` for the field's position. Pass the result to `BitConverter.ToInt32` or `ToDouble`. The sibling wrappers and the names reader repeat the cast on every read, and one spot also casts `_Names.Size` before adding it to `nStartPos`. The cast is needed because `_pO` and `Size` are probably declared with a non-`int` type in the shared base or wrapper code. Every consumer of these values wants an `int` index into `m_data`. I still need to check that declaration and any assignments to it.

I considered two options. One is a helper that returns the cast offset. The other is to leave the casts alone. A helper just relocates the conversion. Fixing the declaration removes the conversion entirely and matches how `BitConverter` and `Encoding.GetString` take their start index. The narrowing already happens on every read today, so storing these values as `int` loses nothing real. Offsets into a byte array never exceed `int` range anyway.

Once the declarations are `int`, every `(int)_pO` and `(int)_Names.Size` across the slab wrappers has to go. That includes this file, Sign1Wrapper, the names reader, and the classes that call `_Names.Parse` and build `CoordinatesWrapper`. Any place that assigns `_pO` or `Size` from a wider expression will need its own conversion, so I'll have to look for those.

The arithmetic itself must not change. For example, U3 in Sign3Wrapper reads a double at `_pO + 8 + 3 * sizeof(int)`, and X1 through Y2 step by `sizeof(double)` after `4 * sizeof(int) + sizeof(double)`. A test should fix a known byte buffer for each wrapper and check that every property decodes the same value as before. It should cover both branches of the `nCount >= 51` logic in the names reader, and check that the coordinate block is found at `nStartPos + _Names.Size + 8 + 24 * sizeof(int)`.